When a procedure submitted with executeSubmit fails on its background thread, for example because no database connection is configured, the exception is logged and then rethrown, which ends the whole process. Such failures should be logged under "Design", and the application should keep running.

At present the catch blocks in the submitted programs call GXUtil.SaveToEventLog("Design", e) and then throw. The thread-pool side even has a comment saying failures there are logged and rethrown. On a pool thread an unhandled exception ends the process, so a single bad submit, such as one with no Default data store connection, brings down the host. The fix is to keep the logging and drop the rethrow in both places, and to update the comment to say why. I choose this over wrapping the caller, because executeSubmit returns right away and the caller has nothing to catch.

The test builds vrf_caes_firmadigital on a bare GxContext with no database set and calls executeSubmit. It redirects Console.Error and waits up to 10000 ms for "Design: System.InvalidOperationException: Data store Default has no connection". It reads the buffer under a lock on Console.Error, like the existing test does. The test process staying alive is itself part of what the test pins down.